The voucher lists and searches show vouchers from every warehouse, even to a user who may only work with some of them. Each user should see only vouchers touching a warehouse they are allowed, whether as source or destination. Vouchers that name no warehouse, such as cash or plain invoices, must still appear. Callers also need a simple way to get every matching voucher in one list, without paging, for example to export or print it.

Today the list's SQL builder assembles `dieuKien` from whatever criteria are set: the business partner, the free-form `_DieuKienKhac`, and the purchase and sale payment-method codes. Each is appended with a trailing " AND ". Nothing looks at `Kho1ID` or `Kho2ID`, so warehouse visibility is not applied at all. A caller could push a warehouse clause through `_DieuKienKhac`. But then every form would write its own SQL, and that clause would fight with other free-form conditions.

I'd rather add a dedicated string property holding the user's allowed warehouses. It takes the quoted, comma-separated list that `FrmBase.GetKhoConditionByUser` produces, so it can drop straight into an `IN (...)` list. The setter turns null into "", and "" means no restriction, so existing callers keep their behaviour. The clause matches when `Kho1ID IS NULL`, or when `Kho1ID` or `Kho2ID` is in the list. That keeps vouchers with no first warehouse, and keeps transfers visible from either end. I still need to check what `GetKhoConditionByUser` returns for a user with no warehouses: an empty string would mean "no restriction" here. The forms that open the voucher lists must also be updated to set this property.

I'll also add a parameterless `BuildSqlStatement()` that calls `BuildSqlStatement(0, 1)`. This gives callers the whole result without having to know the paging arguments.

Tests should check three things:
- With a list set, the WHERE text carries the warehouse clause.
- With "" or null, no such clause appears.
- The new overload returns the same SQL as `(0, 1)`.